The drop-info panel, opened from the fight HUD's phone-card button, has no end-to-end test. Nothing checks that it shows the player's fragment count against each room's phone-card requirement, that paging between rooms updates that count, or that its "go into" button takes the player to another room. That button should be disabled for the room the player is already in and enabled for a room they can enter. The flow should be covered so that regressions in room switching from this panel are caught.

The test class already drives full client-server scenarios. It creates players with NewPlayer, enters a fight with ToFight, clicks HUD and panel widgets through UICamera.Click, and waits on conditions with Run and a timeout. The nearby gun-unlock test follows the same pattern, so I'll add one more scenario in that style, not a unit test of the panel's internals. Clicking through the real UI exercises both the panel's label binding and the server-side room change.

The setup gives the player 3 of item 801, which I take to be the phone-card fragment. Then I open the panel from "LeftContainer/PhoneCard". According to phonecard.xml, the current room's card needs 20 fragments, so ChipNum should read "3/20". The btnGoInto collider should be disabled there because the player is already in that room. Pressing btnLeft should move to the beginners' room, where the requirement is 10. The label should read "3/10" and the collider should be enabled.

Clicking btnGoInto should finish in the ROOM_XINSHOU room type with the fight HUD visible and a self fight role present. I'll wait for all three together, with a generous timeout, because switching rooms is slow. On the server side I check that the player's unLastEnterRoomType is now ROOM_XINSHOU. I also assert that Room.Tables(m_server) holds exactly one table, which pins down that the old table is released and not leaked when the player moves.